Gold, skin slots, level and exp that the game server pushes to the player never reach the client. A match win credits no visible exp or gold, the booster's doubling never shows, and charges the server makes (nick colour, prop draws, slot purchases, leaving a room) leave the old gold on screen. The client should take the server's figures into whichever scene is open, lobby or match, so that what players see matches what they actually have.

The match test now only proves the level label reads "1" and the exp bar sits at 0. It plays a round, then boosts, then checks that `addGold(10)` lands gold on 20, so it never sees the win paid out. The cause is that the server-to-client player interface carries only the rename reply and the war zone result. There is no way for the server to push money, skins, max slot, level or exp, so the scene managers keep stale values. I'll add those calls to `IClientPlayer` and have `Player` pass each one to `MainUIGameManager.MGM` when the lobby is up, or else to `lanbevio.GameManager.GM`. The calls arrive on the player, so routing them there beats having each manager listen on its own. If neither manager exists, the update is dropped. Skins arrive as a `List<int>`, so the value serializer gets its own tag for it instead of falling into the contract path.

In the test, I move `gm.Booster()` ahead of the match so the doubling applies to the win. The payout arrives asynchronously, so I wait until `US.value > 0` before reading `getExp()`. Then I pin down that `GoldText` shows twice the exp and the bar reads `exp / 70f`. Adding 10 should then reach `2 * exp + 20`. In the leave-room test, starting from 80 gold, `baseInfo.gold` must read 30 once the menu is back. The lobby tests elsewhere change to match the deductions now shown.